The data service's archive-processing code no longer builds against the reworked shared archive model. The archive table kinds, the "no poll source" value, the way a device definition is loaded from its database record, and the table-span lookup were all reshaped there, but this code still uses the old forms. It has to follow the new model without changing what it does. Raw archive statistics must stay with the raw table, made-present statistics with the derived table, the last poll source must still be skipped when there is none, and file imports must still match devices by type and serial number.

Right now this code asks ServiceCore for table statistics using ArchiveTableTypeEnum.Base for the raw archive table and ArchiveTableTypeEnum.Stabil for the made-present one. It compares pollDataSource against PollDataSourceEnum.None to decide whether to call UpdateLastEquipPollDataSource. It builds a device definition with the single-argument EquipDef.FromDb(equip), and it calls GetTableSpan with a trailing null. The shared model has moved on. The raw and derived table kinds are now Natural and Present, the "no source" sentinel is Unknown, FromDb takes an extra argument, and GetTableSpan takes only the settings and the table info. So the file breaks at each of those points.

The work is a faithful remap, not a behaviour change. Base becomes Natural wherever the raw archive is meant: the statistic read before CollectAndUpdateTableStatistic on the save path, and baseArchiveDbTableStatistic on the make-present path. Stabil becomes Present wherever the derived data is meant: stabilDbTableStatistic, the statistic update after a make-present error, and the per-archive-type lookup inside the integral rebuild loop. The neighbouring code that used to work with Day and Max tables is being moved onto Natural and Present in the same way. The SaveArchive routine that writes rows explicitly targets the Natural table. Both facts fit this mapping, so keeping it consistent here matters more than anything else. Mixing the two up would compile cleanly and silently read the wrong statistic.

I could keep local aliases or a small translation helper so the old names survive. But the model now speaks in these terms across the whole service, and a second vocabulary in one file would only hide mismatches. Using the new members directly keeps each call site plainly tied to the table it touches.

For the poll source, Unknown has to play exactly the role None played. When there is no known source, the last equip poll source is left alone, and this applies on both the save path and the later path that repeats the same check. I should confirm in the enum that Unknown really is that sentinel and not a real source value. Otherwise the guard would start writing garbage or skipping real sources. For FromDb I pass false. Its meaning is not obvious from the name, so I still need a look at the new signature. I expect it controls some extra loading that a plain type-and-serial comparison in CheckEqualTypeAndSerialNumber does not need. If that flag turned out to strip the settings the comparison reads, device matching on file import would quietly fail. For GetTableSpan I just drop the null. It was always passed as null here, so the span for a table with ArchiveTimeSpan.Empty should be computed the same way from the device settings.

Other files change alongside this. They include the poll-archive task, which now completes with an explicit ErrorEnum.Ok and picks the next part by TaskStateEnum.New, and the rebuild code that writes DbBaseArchivePropertyEnum.Main. I will not touch the logic of the surrounding error handling here. I am only keeping each call equivalent.

Tests should pin down a few things. Saving an archive updates the Natural statistic and never the Present one. A make-present error refreshes the Present statistic. The integral rebuild reads Present statistics for each archive type. UpdateLastEquipPollDataSource is not called when the source is Unknown but is called for any real source. Importing a file whose device type and serial number match an existing equip still assigns that equip's Id. A table with an empty span still gets a span derived from the device's settings.